The Refit clients in the user logic (login, token login, fetching the user profile) are built with Refit's default settings. The models name their JSON fields with Newtonsoft attributes, so those names are probably ignored and fields come back empty or mismatched. Every client should serialize the way the models expect.

The user logic creates an IUserService through RestService.For in three places: password login, token login and the profile fetch. Each call passes only the HttpClient proxy, so Refit falls back to its default content serializer. Our request and response models use Newtonsoft attributes for their JSON names. A serializer that does not read those attributes would probably send the parameters under the wrong keys and leave response properties unset. The same pattern appears in the help and main-services logic, so this is not a one-off. I want one shared RefitSettings instance that uses a NewtonsoftJsonContentSerializer, kept in a static ServiceHelpers class in Quataza.Logic.Services, and I will pass it to every RestService.For call.

I prefer that to annotating the models a second time for another serializer. That approach would leave two sets of names that can drift apart. The ApiException handling should build its exceptions with the same settings, so that parsing error bodies and the tests stay consistent. The remaining RestService.For call sites need a look so none keeps the default settings. A test should create a client with the shared settings and check that error bodies turn into ErrorMessages as expected.